When the user clicks Cancel on the wizard and then answers No to the confirmation prompt, the wizard still closes as if cancelled. Answering No should keep the wizard open and its work running, so the prompt means what it says.

WizardControl_CancelClick shows a confirmation. On Yes it calls StopThread, which blocks the UI thread until the running DoProcess call returns, and then it raises WizardControlCancelClickEvent. On No it does nothing at all. The handler gets a CancelEventArgs and leaves e.Cancel false, so the wizard control probably goes ahead with its own cancel and closes even though the user declined. The fix is to set e.Cancel to true in the No branch, which is the mechanism the event args already offer for vetoing. The Yes path stays as it is. I also want the summary comment to say that No keeps the wizard open.

The existing test already answers No through MessageBoxAnswer. It should keep a reference to the CancelEventArgs it passes in and assert that Cancel is true afterward, alongside the existing check that the message box was shown once. After that it keeps pumping until Passes advances, which confirms the worker goes on running.